The CIM helper's driver-listing methods are named EnumerablePnPSignedDrivers and EnumerablePnPSignedDriversAsync. They read as an adjective rather than an action and do not match the helper's other Enumerate… methods. They should be renamed so the API reads consistently and is easier to discover.

Today the interface in Interfaces.Core.Cim declares EnumerablePnPSignedDrivers and an async variant. The implementation in Core.Cim forwards to EnumerateCimInstances("Win32_PnPSignedDriver"), and the async form wraps the sync call in Task.Run. The hardware code in Core.Hardware calls both names when it enumerates Win32_PnPSignedDrivers to build the device list. The behavior is fine; only the names are off. "Enumerable" reads like a property, while the neighboring members use "Enumerate".

I am renaming rather than adding aliases. Keeping the old names alongside the new ones would leave two spellings to maintain, and this is an internal helper. That means the interface, the implementation (including the inner call inside the Task.Run lambda), and both call sites in the hardware class all change together. Any mocks or test doubles of the interface probably need the same rename, so I should search the rest of the solution for the old name. A compile is the main check. Beyond that, the existing tests should still show that the driver list feeds MapCimInstancesToDevices unchanged.